Upgrading an older local database leaves it half-migrated. Only the schema step for the stored version runs, yet the database is then marked current at version 8. A device on version 1 or 2 never gets the later table rebuilds, such as RelatedAssessment or the data-table and observation tables. Every step from the stored version up to the current one should run in order. Also, looking up controls through their mappings throws when a mapping points at a report control that no longer exists. Such mappings should be skipped, not crash the lookup.

The upgrade routine reads the stored `DBVersion` and switches on it. Each case from 1 to 7 drops and recreates the tables that changed at that version, then breaks. Case 8 does nothing. The existing comment says this plainly: cases do not fall through, so a database at version 1 gets only the version 1 step and is then stamped as 8. A device several versions behind ends up marked current while missing most of the intervening changes. That is the real bug. Each case describes the delta from its version to the next, so the steps are meant to be cumulative.

C# does not allow implicit fall-through between non-empty cases, so removing the `break`s alone is not enough. I could rewrite the switch as a chain of `if (version <= n)` blocks. That would work, but it changes the shape of the code more than needed. Ending each case with `goto case` for the next version keeps every step where it is and makes the chain explicit. Case 7 goes to case 8, which just breaks, so the stamping afterwards is unchanged. I also need to rewrite the comment above the switch, which currently documents the no-fall-through behaviour.

Edge cases. With the chain, version 1 now runs step 1's ReportData/ReportField rebuild and later reaches step 7's `CreateTableAsync` calls for the same tables. Creating a table that already exists is probably harmless in this SQLite wrapper, but it is worth confirming. Step 2 preserves AssessmentFile rows across its rebuild. Step 3 empties RelatedAssessment, and that loss now reaches databases at versions 1 and 2 too. This is intended, since the step was always meant to apply to them. A stored version outside 1–8 matches no case, and the chain leaves that unchanged.

Separately, the mapping loop calls `FindAsync<ReportControl>` and reads `rc.AssessmentId` directly. `FindAsync` returns null when the id has no row, which can happen after a table rebuild or deletion. I'll add a null guard so orphaned mappings are skipped and the rest of the result still comes back. I won't treat this as an error, because a dangling mapping carries nothing usable.

For tests, the migration test should set the version to 2 with rows in AssessmentFile and RelatedAssessment. After initialising it should assert that AssessmentFile keeps its row and RelatedAssessment is empty, which proves step 3 now runs after step 2. The version-1 path should still rebuild report data, and the final stored version should be 8. A test with a mapping whose report control is missing would pin down the null guard.